The authentication event handlers get their HTTP client by typing the name "DefaultHttpClient" as a literal string. If that name drifts away from the one used at registration, the handlers quietly get an unconfigured client. The client name should come from one shared source so the two cannot fall out of step.

Right now AuthenticationEventHandlers builds _httpClient by calling httpClientFactory.CreateClient("DefaultHttpClient") with an inline string. With IHttpClientFactory, the name has to match the one the client was registered under. A typo or a rename on one side still compiles. The factory then probably hands back a plain client without the expected configuration, and nothing fails loudly. The TortaRia.Constants namespace has an HttpClientNames.DefaultClientName, which I take to be the shared name meant for this. I'll import that namespace and pass the constant in place of the literal.

This is better than adding a private const inside this class, because a local constant still leaves the registration site holding its own separate copy of the name. The resolved name should stay the same, as long as DefaultClientName holds "DefaultHttpClient". That still needs a check. The registration code and any other callers still passing the string by hand also need a look, so they can use the same constant. A test should confirm that the handler gets the client registered under that name, with its configuration in place.